The camera calibration toolbox's start action cannot be bound from the GUI: the view has no working command to trigger validation, so the operator cannot restart or retry calibration verification. Expose a usable start command so the UI button works and can enable or disable itself correctly.

In the constructor I set up mVerifiedCallback and mInitialInstructions, then call StartCommandExecute directly to begin validation. But StartCommand is never given a value, so any binding to it in the view probably resolves to null and the button does nothing. The methods StartCommandExecute and StartCommandCanExecute already exist. They only need to be exposed through a command object.

I'll create a SimpleCommand from ToolControlSystem, which means importing that namespace. Its ExecuteDelegate calls StartCommandExecute and its CanExecuteDelegate calls StartCommandCanExecute, so enabled state follows the existing logic. I assign it before the initial StartCommandExecute call so the command exists while validation runs. I should still check that StartCommand has a setter and raises change notification if the view binds before construction ends. A test should confirm StartCommand is non-null after construction, and that executing it reruns validation only when CanExecute is true.